The classroom information import page (SysMsg/skjsemp.aspx, 教室信息导入), reached from the system menu, is not usable today. An administrator needs to upload a classroom file (an XML data set with code, address and capacity), have it land in the import staging area, and verify it. Verification must flag codes duplicated within the upload and classrooms already in the library. Clean rows should then move into the classroom library, and the temporary data should be clearable. This matters because classrooms otherwise have to be entered by hand, and the sysmsg test suite should cover this page like the other importers.

The page's code-behind pulls in Belbedor.BusinessFacade, CheckedListBoxControl and Gmis.BusinessFacade alongside LogicLayer. The sibling import pages work through LogicLayer, so these three namespaces are probably what stops this page from building in the project. Nothing in the page probably depends on them, and I plan to drop them. I still need to confirm that no type from them is referenced further down.

The file reading goes through LogicLayer.DbFileMapDataSet. Its TableType enum is a long accumulation of names that different pages pass in: Xml, XML, xmlTableType, GDU04Xml, several Access/Excel/dBase spellings, and more. The read method checks these. The XML names go to ReadXml. MDB, Access, Excel and their variants throw NotSupportedException. Everything else falls through to ReadDbf. The classroom import page probably uses the spellings AccessType, DbaseType, ExcelType and XmlType, which the enum lacks. Adding them is the smallest way to make the page compile without rewriting its format selection.

The important detail is where each new name lands in the read branches. If XmlType were only added to the enum, an uploaded XML file would fall into the dbf branch and fail, so XmlType joins the ReadXml condition. AccessType and ExcelType join the NotSupportedException group, which keeps them consistent with their siblings. DbaseType correctly falls through to ReadDbf, so it needs no branch of its own.

I prefer extending the enum over changing the page to use xmlTableType or Xml. The enum already holds many synonyms for exactly this reason, and one more set keeps every page's own vocabulary working. The other route means editing each page whenever a new spelling turns up.

The test should cover the whole workflow end to end. It seeds dataimpetable with an 'impskjs_tmp' mapping from 编号, 地址 and 容量 to jslbh, dz and skrl in py_jsjbxx_dataimp. The seed is written so the test doesn't depend on whatever mapping the database holds.

The first multipart upload posts btnInsert with an XML containing JR01 twice and expects "导入成功". The test then checks that leftmenu.aspx?ma=19 links to SysMsg/skjsemp.aspx in the main frame. Verification through btnyzsjwzx must then report the row with "导入数据中教室编号重复".

Next, a fresh upload with a single JR01 should verify cleanly. Transferring through btnzzsb must alert "转入教室库成功！". Running verification again must then report "教室库中已有此教室", which proves the row really reached the library. Clearing through btnClear.x should alert "临时数据清除成功！". Cleanup deletes JR01 from py_jsjbxx so reruns start clean.

One open question is whether a second upload replaces or appends to the staging rows. If it appends, the duplicate would persist, so I'll check the page's insert logic. Finally, the class summary listing every covered page gets 教室信息导入(skjsemp) added next to the other importers.